The graphics device no longer builds against the reworked rendering interfaces. The deferred lighting state can probably no longer be changed field by field after it is created, and submission and texture-readback calls have new shapes. The code that prepares lighting state for reflections and shadows must build again and keep behaving exactly as before. Every value it fills in must stay the same, and so must the clamping and the zero fallbacks, so lit frames look unchanged.

Right now the reflection-coverage step and WithShadows both copy the incoming DeferredLightingState into a local and then assign properties on that copy one at a time. That relies on the properties having setters. The state type now probably allows its members to be set only at creation, so those assignments stop compiling. I don't want to bring the setters back, because immutability is the point of the rework. Adding a constructor that takes every field would also be a poor fit, since each helper only touches a few fields. A non-destructive `with` copy fits best: it leaves the other fields of the incoming state as they were. In WithShadows I write one `with` per field so that each line maps to the field it used to set and the existing comments stay next to their values. A single combined initializer would work too, but it would read less clearly against the comments.

The values themselves stay the same. ReflectionCeiling is still clamped to 0..1 when reshaping and is 0 otherwise. ShadowsReady still needs both a positive _cascadeCount and _shadowsDrawn. ShadowTexelSize is still 1 over the map width, or 0 with no shadow map, and the `map` pattern variable stays in scope inside the expression. The Submit and CopyTextureToBuffer calls elsewhere need their own updates. Tests should check each shadow field, ShadowsReady with zero cascades or undrawn shadows, a texel size of zero without a map, the clamped and zero reflection ceiling, and that the caller's state is left untouched.